The WString widget mishandles three property setters. Setting HorizontalScroll always scrolls by a single character, whatever value is given. An out-of-range line number is reported as an error but is still applied. An empty password string fails. Each setter should honour its input or cleanly reject it.

Three setters in WString are wrong. HorizontalScroll ignores Value and hands PrinterTextBoxAPIHelper.ScrollHorizontally just one CustomDrawing.FontWidth, so every call scrolls by one character. The fix is to multiply the font width by Value. The line setter checks whether Value is below 0 or at least Lines(). It calls Report_Error with ValueOutOfRange but then falls through to GetLineIndex with the bad index. A Return after the report fixes that, matching the early-return style the PasswordChar setter already uses. The PasswordChar setter indexes Value(0), which throws on an empty string. I'd rather treat empty as "no mask", Chr(0), than report an error, since clearing the mask is a reasonable request.

Other setters in this class probably share the report-without-return pattern and still need a look. Tests should pin three things. A scroll of N moves by N character widths. An out-of-range line leaves SelectionStart unchanged and sets ValueOutOfRange. An empty password string clears the mask without throwing.